The check-errors dialog breaks under Mono, for example when the test host stands in for Excel. Building the node link column sets its visited-state and underline options before the column belongs to a grid. The dialog should open and show its link column normally there too.

Today CheckErrorsDialog builds colNode with an object initializer that sets Width, MinimumWidth, SortMode, TrackVisitedState and LinkBehavior, and only then adds it to the grid with the other two columns. On Mono, the setters for TrackVisitedState and LinkBehavior on a link column reach for the owning DataGridView. Before AddRange that owner is still null, so the dialog fails while it is being built. The width and sort-mode settings are probably fine where they are, since only the two link-specific properties are the trouble.

The smallest fix is to leave the other properties in the initializer and assign TrackVisitedState = false and LinkBehavior = HoverUnderline right after grid.Columns.AddRange. I'll add a short comment so nobody moves them back into the initializer. The resulting values are the same as before, so nothing changes on .NET Framework. A test should open the dialog under the test host and check that colNode ends up with hover underline and no visited tracking.